In the vSphere binding models, two instances deserialized from identical JSON that carries extra properties compare as unequal. The extra properties are compared by reference. Equality should take the contents of those extra properties into account, so that value comparison and hashing behave correctly.

Right now Equals compares AdditionalProperties with ==. Going by the existing comments, that property is a cached ExpandoObject, so the check is reference identity. GetHashCode mixes in that object's reference hash, which keeps the two consistent with each other. The catch is that two models carrying the same extra JSON fields are never equal unless they share the same cached object. The backing _jsonExtensionData holds the raw JSON, so I can compare it with JToken.DeepEquals. For the hash I can use JToken.EqualityComparer.GetHashCode on the same field, and then equal values give equal hashes. Deep-comparing the ExpandoObject would mean walking dictionaries by hand, so I'd rather not. The outdated comments about reference hashing have to go.

This applies to every model class with the same pattern. One of them has a redundant "a == b || a == b"; there I keep the first reference check as a shortcut and make the second the deep comparison. An edge case: the hash is only mixed in when AdditionalProperties is non-null. I need to confirm that this null check lines up with _jsonExtensionData being null, and that the comparer copes with a null value. A test should deserialize the same JSON with extra fields twice, then assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.